Two form tests in FormTests each repeat the same setup: read the settings, switch to file mode, point at a generated picture, save, and start the form. The copies have already drifted, one using a .bmp and the other a .jpg. The setup should live in one place so both tests begin the same way.

StartWithASavedFileRunsSubmit and TrayMenuShowsTheSettingsAndStopsTheTimer each call ReadConf, set dcMode to "File", set dcFilePath to a picture made by Pictures(800, 600, ...), call SaveConf, and then use Started(). Apart from the order in which dcMode and dcFilePath are set, the only difference is the file name: "a.bmp" in one and "a.jpg" in the other. The tray test is not about image format. It only needs the form running with its timer on, so the difference is noise. I'll move those steps into a private function StartedWithAFile that returns the frmMain from Started(), and have both tests open it in their Using blocks. I'll keep the .bmp path from the first test. This keeps Using in charge of disposal, which a shared fixture or constructor would not.

For the tray test, I need to check that a .bmp still starts the timer just as the .jpg did. StartWithASavedFileRunsSubmit already asserts frm.Timer1.Enabled with the .bmp, so that should hold. No assertions change. The tests should still check that the wallpaper exists, the timer runs, and the form stays hidden until the tray menu item is clicked.